After importing data (which replaces the trades table), the trade list's grid loses the user's column setup: widths and the column order and headers change. It should keep the same columns it had before the import. Searching should still find the imported rows, and the row buttons should still open the right trade.

Right now Database_TradingDatabaseChanged disposes the old gridView and builds a new DataView over TradingDatabase.Trades. Then it assigns that view to grid.DataSource, sets the sort to "ModifiedTime DESC" and resets the filter to "ID = -1". Handing the grid a new view object is probably what makes the DataGridView rebind and regenerate its columns. That would explain why a width the user set, like on Client, and the display order and header text from the designer or Load are lost after an import swaps the table. My fix keeps the same DataView instance and only points its Table at the new TradingDatabase.Trades. It creates the view only if none exists yet. Sort and RowFilter are still reapplied afterwards, so the grid stays empty until a search runs, as before. I still need to check whether reassigning the same DataSource triggers a rebind. It should not, but the test will show it. I'll also update the header comment.

The test sets a Client width and records visible columns by DisplayIndex with name, header and width. It imports an old export, searches, and expects "(1件)" and identical columns. Then clicking the manage button on row 0 should open the manager with subject "件名", which proves the rows are bound to the new table.